The NDFL mass-edit options pick their default correction type using PfrCorrType member names that differ from year to year: Main and Corr here, Init/InitCorr, Original, Increment, Initial, Cancel, NotifRefusal, CorrNumeric elsewhere. Every year's options should fall back to the same three consistently named types: source, correcting and cancelling.

Right now, when the Y2021 options load their settings, the CopyFromAnotherDoc branch turns on correction info, sets IncreaseCorr, and falls back to PfrCorrType.Corr. The default branch turns it off, sets SetToValue, and falls back to PfrCorrType.Main. The Y2015, Y2022 and Y2024 option classes, the apply logic and the combo-box lists use yet other names for what is plainly the same set of three: "исходная", "корректирующая" and "аннулирующая". That drift is probably why the names no longer line up. Once the enum settles on Source, Correcting and Cancelling, every reference has to move with it, or the code will not compile.

In this file I only swap the two fallbacks: Corr becomes Correcting and Main becomes Source. The other defaults, IsCorrInfo, CorrAction and CorrNum at 1, stay as they are. What still needs a look is stored settings. If GetEnum reads values by name, anything saved under an old name would no longer parse. A test should check that the defaults in both branches resolve to Source and Correcting.